Several test classes each keep their own copy of the same setup helpers: starting the game with a star barrier every N levels, playing the last level from the main menu, and reading a label's text. The copies have begun to differ slightly. I want one shared version of each, so the tests set up the game the same way and a fix lands everywhere at once.

This test class has a private Start(path, barrier). It calls Support.NewProcess(path), sets LevelManager.instance.starBarrierLevelCount to the barrier and starBarrierRequisite to 1, builds the GameScene and runs three seconds. That is Support.StartGame with two field assignments in the middle. The language test repeats the same steps inline, and the game panel and play tests each carry their own menu-play helper and text reader. The two menu-play copies already differ: only one asserts that the current view is GamePanelView.

I'll give StartGame an optional barrier argument that defaults to 0. It sets the two barrier fields only when barrier is above 0, so every existing caller without a barrier keeps the same setup. The two calls in ProgressAndTheStarBarrierAreKeptAcrossRestarts then become Support.StartGame(path, 2), and the local Start goes away. I'm widening the one existing entry point instead of adding a separate barrier variant beside it. A barrier test should still show "1 More Star Needed" on the third child after winning level 1. It should also keep starBarrierReached true and level 3 locked after a restart on the same data path. That second check confirms that NewProcess(path) still reloads the saved progress when it is called through the shared helper.